In continual rectangle-selection mode on the PowerPoint mask, three problems show up. Releasing the left button while no candidate is under the pointer still changes the accumulated selection, adding an index that matches no shape. Releasing after the gesture was cancelled still toggles the pending picks into the selection, so cancelling does not undo what was about to be picked. When the pointer moves to a different set of candidates with the same total, the context menu keeps showing the old entries. The selection should change only for real, non-cancelled picks, and the menu should always list the current candidates.

Today, in continual mode, both the focus path and the context-menu path compute `inFocus` as the element at `_currentItem`, or -1 when there are no candidates. They then set `_selectedIndexsDefault` to a one-element list holding that value. The -1 is fine for `ChangeBrushes`, since it matches no highlight. But on left-button release, the handler XOR-merges `_selectedIndexsDefault` into `_selectedIndexsContinual` through `ListMergeXor`. So a release over empty space toggles a -1 into the kept selection, and a second such release toggles it back out. That is a phantom entry that later code probably tries to resolve to a shape.

The fix for that part is to keep the sentinel out of the pick list. When `inFocus` is negative, `_selectedIndexsDefault` becomes an empty list; otherwise it holds the single focused index. The brush call still receives -1 as before, so the highlighting does not change. I also update the field's doc comment so it says the list is empty rather than -1 when there is no candidate. I could filter negatives inside `ListMergeXor` instead. But the list is documented as "pending picks", and it should not carry a sentinel in the first place.

The release handler also merges whether or not `_cancelSelectionCTS` has been cancelled. I still need to check exactly what triggers that cancellation. Whatever the trigger, a cancelled gesture should not commit its picks. So I guard only the merge on `IsCancellationRequested`. Hiding `_visualElements2`, clearing `_selectedIndexsDefault` and calling `OnMouseMove(e)` still run, so the visuals reset and the stale pending picks are dropped either way.

In `ShowContextMenu`, the list is rebuilt only when `GetTotalItems(indexes)` differs from `_primaryItemCount`. Two different candidate sets that produce the same total therefore leave the old entries and numbering in place. The focus index then points into a list that no longer matches what is shown. I keep a snapshot of the last candidate list alongside the count and also rebuild when the new indexes are not `SequenceEqual` to it. I store the snapshot with `ToList()` so a caller that mutates or lazily re-enumerates its collection cannot change the stored copy. The comparison depends on order, so the same candidates arriving in a different order also trigger a rebuild and reset the wheel focus. That is acceptable, because the numbering follows the order anyway. With no candidates and initial state, the count matches and the snapshot is empty, so nothing is rebuilt, as before. Moving over the same candidates keeps the wheel position, which is the intent of the existing comment.

Tests should cover several cases. A release with no candidate must leave `_selectedIndexsContinual` unchanged. A release after cancellation must leave it unchanged while still clearing the pending picks. Moving between two candidate sets with an equal total must refresh the menu entries. Hovering the same set again must preserve `_currentItem`.